Every picture control shares one context menu. Each of its handlers for Center, Stretch, Zoom and Paste starts with the same guard, repeated word for word, so that a picture ignores menu events when the menu was opened on a different picture. The duplication is hard to read, and the guard is easy to get wrong when a new handler is added. The behaviour should stay exactly the same, but the rule "the menu belongs to another picture" should be stated once and read clearly in each handler.

At the top of mitCenter_CheckedChanged, mitStretch_CheckedChanged, mitZoom_CheckedChanged and mitPaste_Click, the code checks that ContextMenuStrip.SourceControl is not null and is not this, and returns early if so. The ContextMenuStrip is shared by every picture, so each picture's handler fires for every menu action. The guard makes sure that only the picture the menu was opened on changes its SizeMode or pastes from the Clipboard. When SourceControl is null, the handler still runs. That matters because the handlers set the other items' Checked to false, which re-enters the CheckedChanged handlers, and possibly because items are set from code while no menu is open.

My plan is to move the condition into a private read-only property, MenuOpenedOnOther, with a summary comment explaining the shared menu. Each handler then begins with a one-line early return. I prefer a property over a helper method because the check is a plain state query with no arguments. Leaving each copy in place and adding a comment would not fix the risk of one copy drifting from the others.

The condition must be carried over exactly as it is: null still counts as "not another", and any non-null source other than this still suppresses the handler. The radio-group logic, where checking one of Center, Stretch or Zoom clears the other two, stays as it is. Any other handler in the file that repeats the same guard should probably also be checked and switched to the property. A test should cover both cases. When the menu is opened on picture A, toggling Zoom should change A's SizeMode and leave picture B unchanged. When there is no source control, the handler should still apply its change.